When a level is won with all objectives collected, the end-game highscore page should show the artwork for the number of stars earned: one, two or three. The test scene's star images do not line up with that, so a test cannot check it.

Right now the test scene builds four star images under Highscore, named Stars0 to Stars3 and labelled "0 stars" to "3 stars". The highscore page now counts fulfilled objectives, starting at -1 and checking at most three, so the count runs from -1 to 2. That count probably picks an entry in `stars` by index. Index 0 then means one star and index 2 means three. With four images, three earned stars would light the "2 stars" image. So I need exactly three images, where image i is named "Stars" + (i + 1) and labelled with i + 1 asterisks. The names then match the star count, which keeps test paths readable.

I'm not adding a zero-star image. When no objective is fulfilled the count stays at -1, and I need to check that `UISubHighscore` does not index with it. The test should complete every objective, then look up Stars1, Stars2 and Stars3 with GameObject.Find, which only finds active objects. Only Stars3 should be found.